Whether a chart series gets auto-scaled is decided differently in each chart form. Each form tests stored scale states against its own unrelated span of scale-statistic values, so the same series can be auto-scaled in one view and not in another. A series the user has not scaled should auto-scale in every view, and a scale the user set should be kept.

In the breakdown form, display types from dtBar up to, but not including, dtStat never auto-scale. Any other series auto-scales when PUIInfo is null, when ScaleStat is SCALE_UNDEFINED, or when ScaleStat falls in [SCALE_AVERAGE, SCALE_MINIMUM). That span depends on where those statistic names sit in TScaleStat, and nothing ties them to meaning "not set by the user". The overlay form uses ORIG..LOG_ADDED, the single-chart form uses VALUE_THROUGHPUT..FAILURES_PER_HOUR, and the dynamic form checks SCALE_M and SCALE_K. They disagree, and any reordering of the enum quietly changes the result.

I'll bound the check with dedicated markers in TScaleStat: the auto-scaled state as the lower bound and the standard, user-kept state as the exclusive upper bound. I'll keep the half-open range form that matches the overlay form. The enum order has to be right, and the overlay form must use the same markers. How previously stored ScaleStat values map onto the new order still needs a look. Tests should cover these cases: a null PUIInfo, an undefined state and the auto state all auto-scale; a user-set state keeps its scale; and bar-through-stat types never auto-scale.